The mod is getting an F6 in-game menu with tabs, a checkbox, steppers, a slider, a font button and a click blocker behind the panel. The command-line driver can only step plain repaint frames, though. It cannot press F6, click, press, drag or release the mouse at a point. It also cannot report what the menu drew or where the blocker sits. So the menu cannot be exercised or checked from tests or by hand. I want driver commands for those inputs and a way to list the drawn labels with their positions and the blocker's extent.

Today `Frame` calls `mod.OnUpdate()` once, clears `GUI.Drawn`, sets `Event.current` to a bare Repaint event and calls `mod.OnGUI()`. No input ever reaches the mod. A Repaint carries no mouse position, and `Mouse.current` is never set up. The new menu toggles on a KeyDown of F6 inside `OnGUI`, and its widgets react to mouse events there. `OnUpdate` now calls `Ui.PollMouse`, which probably reads the Input System mouse. So the harness can drive none of it.

I'll mirror how IMGUI really delivers a frame. `Frame` takes any number of events. After the update it makes each event `Event.current` in turn and calls `OnGUI` once per event. Then it clears the drawn list and does the repaint. I considered folding the input into the repaint call, but a real click is a separate MouseDown and MouseUp pass before the repaint. Widgets that compare event types would behave differently if I merged them. The harness keeps one stored mouse position and stamps it on every mouse event, the Repaint included, so hover drawing sees the pointer. `Mouse.current` gets a fresh `Mouse` at setup so the polling has a device to read.

The commands are:
- `key` sends F6.
- `click X Y` moves the mouse and runs one frame with MouseDown then MouseUp.
- `down`, `drag` and `up` each move the mouse and send one event of the matching type. They also set `leftButton.isPressed`: true for down and drag, false for up.

The slider is meant to notice a release from the physical button even when no IMGUI MouseUp arrives, so the button state has to be drivable by the harness. A wrong argument count returns a usage line rather than acting at a stale position. `show` does a frame and lists each drawn item that has non-empty text, as x,y and its text. It adds a blocker line when the blocker exists.

To find the blocker I search all GameObjects for an active one named `StatEditorClickBlocker` and take its child's RectTransform. I return null when it is missing or inactive, so a closed menu reports no blocker. Its anchors are fractions of the 1920x1080 screen, and two decimals are too coarse to read them. I'll raise `Show` to three decimals. That changes the formatting of the existing numeric output too, so anything matching the old text probably needs a look.

Tests should pin down several things:
- F6 opens the menu and a second F6 closes it and saves preferences.
- Clicks switch tabs, flip ENABLED and step a value by 0.1.
- A drag moves the slider, and once the button is reported released with no MouseUp, further drags leave the value alone.
- The font button cycles back to default.
- The blocker's anchors match the panel plus an 8-pixel margin, and it is gone after closing.